The shared enums for message types, phase types, section IDs and time units are being renamed to spelled-out names that match the Qi specification wording. The Qi v1.3.2 PCH illegal-packet test (the TD_8_3_5_1 steps) still uses the old short names, such as `PCH_Pkt`, `Negotiation`, `NegotiationPhase` and `Units.s`. Once the rename lands, the test will not build. Update the test to the new names without changing its behaviour. It should still send the PCH packet and find it in the trace, and its verdicts and description texts should read as they do now.

Right now this test queues a PCH data packet with `ObjComm.StartTestCase_V_1_3` on `CoilType.Coil_2` for the negotiation section, so it goes out in place of the request packet. Validation walks `qIvalidationhelper.QIPhaseControl` from the last entry down to index 1 and looks for a negotiation phase whose previous `DataPhase_2` exists. It then takes the negotiation phase after that last `DataPhase_2` and pulls the first PCH packet out of it with `GetExpectedPacketfromPhase`. TD_8_3_5_1_1 is marked FAIL with the send time, formatted in seconds, and the payload in hex. After that, every PCH packet in the phase is collected to find the last repeat. Further on, an SRQ/gp step also formats a time in seconds, and `AddStatusMsgs` registers a `StatusMessageElement` keyed on the PCH message type.

All of that depends on four enum members that are being renamed project-wide. `SectionID.NegotiationPhase` becomes `Negotiation_Phase`. `Phase_Type.Negotiation` becomes `Negotiation_phase`. `MsgType.PCH_Pkt` becomes `Power_Control_Hold_off`. `Units.s` becomes `Units.SECONDS`. The sibling XID test and the v1.3.3 negotiation-phase tests get the same treatment, so this file has to follow or the project stops compiling. Nothing about the test logic is wrong. The need is purely to keep the references in step.

One option is to leave the old names in the enums as aliases, for example as obsolete duplicate members, and leave this file alone. I'm not doing that. Duplicate values in a C# enum make `ToString()` ambiguous, and that probably matters wherever packet or phase names end up in reports. It would also leave two spellings in use indefinitely. Renaming at the call sites keeps one name per value. I'm also not touching the search loop, the `index > 0` bound or the FAIL-as-marker convention. Those are behaviour, and this task is only about names.

The casing is easy to get wrong. The section ID is `Negotiation_Phase` with a capital P, but the phase type is `Negotiation_phase` with a lower-case p. A slip there is a compile error, so it can't go unnoticed. There is still a subtler concern. If the renamed members kept the same underlying values, verdicts stay identical. If any renumbering happened along with the rename, the packet and phase matching here would quietly change. I need to check that `Power_Control_Hold_off` has the value `PCH_Pkt` had. I also need to confirm that `Units.SECONDS` makes `StaticHelpers.FormatTime` produce the same scale and suffix as `Units.s`, so the "Tester sent PCH data packet at …" and SRQ/gp descriptions read the same.

Every occurrence in this file has to move together. That means the `StartTestCase_V_1_3` call, the `PhaseType` comparison in the backwards loop, the `GetExpectedQIphase` call, the `GetExpectedPacketfromPhase` lookup, the `FindAll` predicate for repeated PCH packets, both `FormatTime` calls, and the status-message element. The later steps of this file that I haven't gone through may still use old spellings too, so I'll search the whole file, and the rest of the test tree, for `PCH_Pkt`, `Phase_Type.Negotiation`, `NegotiationPhase` and `Units.s` until nothing is left.

A clean build is the first check. Beyond that, I'd run this test case against a captured trace that contains a PCH packet in a negotiation phase after `DataPhase_2`. The results should show the same verdicts, the same global packet indices, the same times and the same payload text as before the rename. A second trace with two negotiation/DataPhase_2 pairs should confirm that only the last pair is still used. A trace without the PCH packet should confirm the not-received status message still fires.